When a bank's API answers a request, such as deleting a webhook, with 204 No Content, the wallets' REST helper treats the bodiless reply like an empty reply or timeout. A 204 should count as success, and the call should return the default value without an error.

Ws_Request sends the request and reads the reply through WsGetResponse. If the text it gets back passes IsNullOrDefault, it takes the empty-reply branch. The comment there says that branch covers a reply timeout, which also returns an empty string. A 204 has no body, so it probably comes back empty and falls into that branch like a failure. I can't just treat every empty reply as success, because the timeout case reaches the same branch. So I need a signal that differs from the timeout's empty string.

Where the stream is read, I'll also return default when response.StatusCode is HttpStatusCode.NoContent, next to the existing null-stream check. In Ws_Request I'll test for null before the IsNullOrDefault check and return default. One side effect is that a null response stream also takes this success path. That seems right, but I'll confirm nothing relies on it being an error. A test should issue a DELETE to a local endpoint that answers 204 and assert that Ws_Request<string, object> returns null without throwing.